Android version checks across the Droid project, starting with the date-picker fragment, cast both `Build.VERSION.SdkInt` and `BuildVersionCodes` values to int before comparing them. This is noisy and inconsistent with idiomatic Xamarin code. The checks should compare the enum values directly, with identical runtime behaviour.

In this fragment, two API-level checks use `(int)Build.VERSION.SdkInt` against `(int)BuildVersionCodes.O`. The `>=` branch sets a `DateChangedListenerImp` through `SetOnDateChangedListener`. The `<` check in `OnDestroyView` unhooks the `DateChanged` event. `SdkInt` is already a `BuildVersionCodes` enum, and C# allows relational operators between values of the same enum type, comparing their underlying integers. So the casts add nothing. Dropping them keeps the same boundary at O, keeps `>=` in one place and `<` in the other, and the two branches stay mutually exclusive.

The same pattern appears in the permission checks against M, the beacon service notification-channel code, and the notification helper in DI. I'll clean all of them together so the codebase stays uniform. No behaviour changes. A test, if any, would pin that on API 25 the event path is used and unhooked, and on 26 and above the listener path is used.